The app never scans the configured input folder or runs automatic synchronization on a schedule. Only the other recurring work and the startup jobs are set up, so files dropped into the input path wait until something else triggers processing. Both should recur on the cron the user configured, with synchronization on its own queue and local time zone. The status handler that refreshes the next-execution text must also build and check correctly, and callers should be able to open the default XML manager view without passing a view model.

At startup `MainViewModel` registers one recurring job on the fixed "0 */2 * * *" cron in local time, then enqueues the company heartbeat and, after it finishes, the sweep. Nothing registers the folder scanner or the automatic synchronization as recurring work, even though users set a cron for them. I'll add two `RecurringJob.AddOrUpdate` calls. One targets `IScannerFilesJob.ScanFilesInputPathAsync` through the generic overload, so Hangfire resolves the scanner from the container. The other runs `_synchronizationJob.ExecuteAutomaticSynchronizationAsync` on the "sync" queue with `TimeZoneInfo.Local`. Both use `schedulerOptions.Cron`, which is probably already in scope in that method, and the stable names `Constants.SCHEDULER_JOB_NAME` and `Constants.SYNCHRONIZATION_JOB_NAME`. Because `AddOrUpdate` replaces an existing entry with the same id, running this again on restart updates the schedule rather than duplicating it. The constants need the `Britevex.Analiza.App.Domain` using.

The handler for `ProcessingFileEvent` tests `Status is ProcessingFileStatus.OnWait`. `ProcessingFileStatus` is a record whose `OnWait` is a static readonly instance, not a constant, so it can't be used as a constant pattern. I'll compare with `==`, which uses record value equality on Id and Name and matches the shared instance. Other statuses still skip the refresh.

`RedirectToWithSecurityBrain` already falls back to `_locator.GestorXmlViewModel` on null. Defaulting the parameter to null simply lets callers omit it.

A test should pin down that a file placed in the configured input folder is picked up when the scanner job runs under Hangfire. It should also confirm that only the OnWait status triggers `GetStatusLoadFilesJob`.